The drawing, sound and helper code is full of casts that do nothing: literals and values cast to the type they already have, and both operands of a division cast when one is enough. This noise makes the colour and pitch arithmetic hard to read. Clean it up so the code is easier to follow, with no change in what appears on screen or in how it sounds.

In the trail drawing, two of the Color4 components are built as (float)i / (float)statelog.Count. Casting only i already makes the division float, because the int Count is promoted. The (float) on the 0.5f literal is a no-op. The hex literal 0xff0000ff is already a uint in C#, since it does not fit in int, so (uint) on it adds nothing. In the segment colour, (int)i is redundant if i is an int, which the clamp `if (i < 0) i = 0` suggests; I should confirm its declaration. The outer (uint) on i * 0x010100 has to stay, because that product is an int and must be uint to OR with the uint literal. The same pattern appears elsewhere and I will tidy it too: the sep[...] / 12.0 division is double either way, fd.width * scale is float when scale is float, and the casts on cnt and f.Length do nothing if those are already ints.

The rule is to drop a cast only where the implicit promotion gives the same type and value. No casts are added. The risk is integer division sneaking in. Every division that was float keeps at least one float or double operand, so that cannot happen. A check should confirm that the build is clean and that the trail colours, the end-segment gradient and the combo pitches come out exactly as before.